The activity query services describe their tree query properties inconsistently, and some descriptions don't fit the values they carry. RelativeWorkload is read back as a double but is tagged with a generic kind rather than a double kind. The CurrentStateIcon column is declared as Base64 text here, while sibling services call the same icon bytes string-based or GIF. Consumers that choose rendering or conversion from these descriptors get the wrong answer. Every service should describe each value by its real type: a double as a double, and state icons as images.

In this service, the RelativeWorkload property is built as a TreeQueryDomainElementProperty with TreeQueryDomainElementPropertyTypeKind.TypedSingleValueProperty. The comment above it says it is typed double and read back with BuiltInDomainElementPropertyValue<double>, so the kind says less than the code knows. The state icon is a TreeQueryColumnValueProperty on the "Icon" column with ByteArrayFormat.Base64, and its comment says the bytes are sent as Base64 text. Two related services describe the same icon as StringBased and Gif. That disagreement is the core problem: three descriptors for one piece of data.

My fix is to use the specific kind and format everywhere. RelativeWorkload becomes TreeQueryDomainElementPropertyTypeKind.Double, and the icon becomes ByteArrayFormat.Image, with the comment updated to say the bytes go out as an image. I could instead keep a per-service encoding and convert at the consumer. But that leaves the descriptor inaccurate, and the other services would still disagree. Choosing one kind that matches the declared value type removes the guesswork.

The same cleanup reaches the sibling services. Identifier, ShortText, Content and LongInteger move to Text, LargeText and Long. The icon format becomes Image in each place. The ActivityKind checks compare against ActivityKind.Activity instead of Normal, which probably still needs a careful look so IsProgramActivity and the Reference renaming keep their meaning. One Refresh call needs an explicit object cast on the null-coalescing operand. I still need to check that the consumers of these enums handle Image and Double, since anything switching on the old members would break.

In the dependency-context code, I drop the redundant casts when assigning columnValueProperty1 and columnValueProperty2 to thisQuery.ContextProperty. Each is already a TreeQueryColumnValueProperty, and the assignment works without the cast. The explicit cast in the TreeQueryProperties.Add calls stays as it is. Behavior there should not change: each property is still hidden and still keyed on ServerElementID of IDependsRelationship. A test should pin down three things. RelativeWorkload reports the Double kind and still reads back as a double. CurrentStateIcon reports ByteArrayFormat.Image in every service. A dependency query's ContextProperty is the hidden ServerElementID property that was added to its property list.